When a player tries to join a multiplayer game from the main menu, the connecting window opens but the connection never completes. Nothing drives networking while the main menu is the active scene. Joining should proceed to completion from the main menu while the connecting window is open, so players can get into a game.

MainMenu.Update currently updates input, controllers and sound, then handles Alt+Enter and the rest of the menu. It never calls NetworkManager.Update or ConnectService.Update. While the menu is the active scene, the connection handshake and the join logic are never serviced. The connect attempt stalls behind the connecting window. I want the menu to pump the network only while that window is open, not all the time. Otherwise stray network traffic could be processed on the menu when no connection is intended. Wiring this through the scene system looks heavier than needed.

A static flag on MainMenu that the connecting window sets and clears is the simplest switch. When it is set, Update passes gameTime.ElapsedGameTime to NetworkManager.Update and then calls ConnectService.Update. The connecting window code still needs a look. It must set the flag when it opens and clear it when it closes, is cancelled or fails. Otherwise the menu keeps pumping the network after the window is gone. The handoff to the game scene also needs checking, so that the network is not serviced twice in one frame. A test should confirm that the network is updated only while the flag is set.